The protected raise_On… helpers in the ImageViewer control class name their parameters value0, value1 and value2. These names say nothing about what is being passed, whether a zoom level, x and y coordinates, a marker, a polygon, or the sender, mouse args and image coordinates of a click. Anyone reading or calling these helpers has to look up the matching delegate to know what each argument is. The parameters should have names that say what they hold. Behaviour must not change: each helper should still invoke its event the same way, and the same null check should still apply.

Each event in this class follows the same pattern. There is a private backing delegate field such as m_zoomChange. There is a public event with add and remove accessors that go through Delegate.Combine and Delegate.Remove. Then a protected raise_OnX method copies the field into a local handler and calls it if the local is not null. In the two cases that return a value, raise_OnPointToBeAddedToPoly and raise_OnVisibilityRequest, the method returns default(bool) or default(Point[]) when there is no subscriber. The logic is fine. The problem is only that every parameter is named value0, value1 or value2, which tells the reader nothing.

I want to rename each parameter to match what the event carries. raise_OnZoomChange takes a zoom and raise_OnPositionChange takes x and y. The update-frequency flag becomes displayingInRealtime, and the mouse state becomes newState. The marker start, marker end and all the PositionMarkerChangedHandler raisers take a marker, and raise_OnNewBeacon takes a beacon. raise_OnPointToBeAddedToPoly gets point, raise_OnPolygonReady gets poly, and raise_OnVisibilityRequest gets pt. raise_OnUnhandledClick takes sender, click and imageCoords. Where I can, I take these names from what the delegates and call sites mean, and I'd like them to match the parameter names on the delegate declarations. Those declarations are probably in another file, so I still need to check them.

I considered a broader cleanup while I'm in here. I could replace the hand-written add and remove accessors with field-like events, switch to handler?.Invoke, or drop the redundant U1 marshalling attribute. I'm leaving all of that alone. The goal is readability of the signatures, and changing the event plumbing would risk subtle behaviour changes for subscribers. Keeping the local-copy-then-check pattern exactly as it is preserves the thread-safety behaviour of reading the field once. The MarshalAs attribute on the bool parameter and the return attribute on raise_OnPointToBeAddedToPoly stay where they are. The unsafe modifier on the Point* overload stays too.

There are two edge cases. First, a rename is source-compatible for positional callers, but any caller using named arguments such as value0: would break. These methods are protected, so only this class and subclasses can call them, and I should search for named-argument uses before committing. Second, the new names must not shadow a field or property of the class. If a member named zoom, marker or point exists, the body would still resolve to the parameter, which is what I want. A later reader could still be confused, though, so I'll check for collisions. The names should also avoid C# keywords, which none of the chosen names are.

The same cleanup applies in the Squad_Manager code. There raise_OnMeshManagerReady gets sender and e in place of value0 and value1. Its two-step null-then-assign of the local collapses into a single initialisation, which has the same effect. Beyond that, I should grep for any other raise_On… helpers still using valueN names so the codebase is consistent. I don't expect callers to need edits, since they pass arguments positionally.

A test here mostly confirms nothing moved. The build has to succeed, including the unsafe block. Raising each event with a subscriber attached should deliver the same arguments in the same order, and x and y in particular must not get swapped. Raising with no subscriber should be a no-op. For the value-returning helpers, raising with no subscriber should return false and null respectively. A subscriber's return value should pass through unchanged.